Tidy up the rickshaw health and distance code. The health bar fill is written as health divided by 1.0, and the total-distance update carries redundant parentheses. This noise makes readers wonder whether a scale factor is intended. Behaviour must stay exactly as it is.

Health bar fill is set from health in two places: once every frame, and again after the 0.01 decrement when the rickshaw takes damage. Both write health / 1.0f. Dividing a float by one gives back the same value, so it does nothing. It reads like a leftover maximum-health scale, which misleads anyone who reads it. Health already runs on the same 0 to 1 scale as fillAmount, so assigning health directly is the honest form. The extra parentheses around PlayerPrefs.GetFloat("TOTALDISTANCECOVERED") in the total-distance update are just as pointless.

I am keeping these edits purely cosmetic. I won't introduce a named max-health constant, because nothing here needs scaling. I also won't change the known oddity that the per-frame write overwrites the 0.01 fill set earlier. The matching cleanup in GeneralQingQi, removing extra parentheses and a temporary minutes variable, goes in alongside. A check only needs to confirm that fillAmount still equals health, before and after damage, and that total distance still grows by 0.1 per increment.